The update routine in this file refers to its localized message strings through the full namespace path, Sony.PelraVia.DWX.Updater.Properties.Resources. That path is repeated at every call that logs or reports the main CPU, channel plan, FPGA and RM CPU update steps. The code already sits inside the Sony.PelraVia.DWX.Updater namespace, so the long prefix is noise. It makes these lines hard to scan and review. The resource references should be written in the shorter form the enclosing namespace already allows. Behaviour, log output and the messages shown to the user must stay exactly the same.

The file sits inside namespace Sony.PelraVia.DWX.Updater. Every time it passes a localized step name it writes the full path Sony.PelraVia.DWX.Updater.Properties.Resources.UPDATE_MSG_TYPE_*. That happens in the LogMethodUpdate calls in the main update sequence for main CPU, channel plan, FPGA and RM CPU. It also happens in the updateFPGA calls for the FPGA_1 and FPGA_2 labels, in eraseRmCpu, and in the verifyData calls for RM CPU, channel plan and main CPU. The prefix adds nothing. Inside that namespace, C# resolves Properties.Resources by walking outward from the enclosing namespace, so the short form names the same generated class.

The need is readability, not behaviour. Lines such as the updateFPGA calls already carry a flash selector, the package path, the file entry, the config and a ref error code. The namespace prefix pushes them well past a comfortable width and hides one of the arguments that differ between them, the FPGA_1 or FPGA_2 label.

I could add a using alias or a static using for the resources class, or pull the strings into locals. Those options add a new name or extra declarations for something the language already gives for free. The relative form Properties.Resources is the usual way generated resource classes are used from code in the same root namespace. So I'll simply drop the redundant prefix at each site and change nothing else: not the argument order, not the literal strings like "RmCPU Erase" and "Verify", and not the force and date-version conditions around them.

The one edge case to check is name lookup. If a type, property or nested namespace called Properties were reachable closer in scope, the short form would bind to it instead. Examples would be a member on this class, a Sony.PelraVia.DWX.Updater.Something.Properties namespace if this code lives in a deeper namespace, or a using that brings one in. I still need to confirm that nothing like that exists. The compiler would probably catch a mismatch, since a different Properties would be unlikely to expose these exact UPDATE_MSG_TYPE_* members. Still, I'd rather check than rely on that. I should also look for other fully qualified uses of the same path elsewhere in this file beyond these sites, so the file ends up consistent.

Nothing else has to change. The resource keys, the generated Resources class and the signatures of LogMethodUpdate, updateFPGA, eraseRmCpu and verifyData stay as they are. No other files depend on how these references are spelled.

For tests, there is no new logic to pin down. The important check is that the build succeeds and every reference still resolves to the same Resources class. Beyond that, a run of the update flow, or any existing tests around it, should show the same step labels in the log and progress messages as before. That includes the FPGA path choosing between a single flash when fpga2 equals cFILE_INDEX_INITIAL_VAL and the flash A then B sequence otherwise, with FPGA_1 and FPGA_2 labelled as they were.